Walking away from a sign (or any interactable trigger other than the sound trigger) leaves the interaction prompt showing. Pressing interact afterwards still opens that sign's dialogue. Also, a name that was already on screen isn't retyped cleanly when its dialogue is activated again. Leaving a trigger should clear its prompt, and each new dialogue should type from scratch.

Right now OnTriggerExit hides Area3, does nothing for "lastdoor" and "Lasttrig", and clears trigger, prompt and interact only when the tag is "SoundA". Every other interactable, such as signs, keeps its trigger reference and visible prompt after the player walks off, so interact still fires it from a distance. I'll turn the SoundA branch into a catch-all else. The two door tags keep their deliberate no-op, and Area3 keeps its own handling. I'm not adding a whitelist of tags, because that would go stale whenever someone adds a new kind of trigger. I'll also update the summary comment to match.

The dialogue pump resets txtpos and the text mesh when it dequeues a line, but it leaves displaydialogue with the old string. That is probably why an already shown name like "ROSE" comes out wrong when retyped, so I'll clear it there too. Tests should pin down two things. After walking past a sign, the prompt should be inactive and interacting should leave Dialogue empty. After activating a name that was already looked at, the text should end as exactly "ROSE".